The shop's "play" button unlocks at the wrong moment. Dropping tool1 and then tool2 into the basket unlocks it with only two of the three tools in. Dropping tool2 and then tool3 leaves it locked, and so does putting all three in if tool3 lands last. The button, and the "Gud play" particle effect that comes with it, should unlock only once all three tools are in the basket, whatever order they arrive in and however quickly they are dropped.

In the `shoping` script, each tool's drop handler plays `sound2`, scales its tool back to 1 and then writes a fixed value into `i`: tool1's handler sets 2, tool2's sets 3 and tool3's sets 1. `count()` unlocks `btn` only when `i==3`. So `i` records which handler ran last, not how many tools are placed. The stale comment above `count()` admits as much. The existing tests pin this broken behaviour: one expects the button to unlock after tool1 and tool2 only, and another expects it to stay locked when tool3 is the last one dropped.

The simplest fix is to treat `i` as a counter and increment it in all three handlers. The `i==3` check in `count()` then means "three tools placed", and nothing else has to change. I'm keeping the field and the `==3` comparison rather than adding per-tool flags, because each tool already stops being draggable once it lands (the test expects tool1's drag to be off). That means each handler should run once, so a plain count is enough. If a handler could ever fire twice, `i` would overshoot to 4 and the exact comparison would never match, which is something to keep in mind. The new tests expect `i` counting 1, 2, 3 from the first drop, so it has to start at 0. I'll also update the comment on `count()`.

The tests should show the log moving through `i=1`, `i=2`, `i=3`, each after a `sound2`, with the button still off after one and after two tools and on after the third. "Gud play" should appear exactly once. A second test should drop all three in quick succession before a single wait and check that the button still unlocks.